Enabling a trace's filter on the scope does not correctly enforce the limits on how many filters, and how many combined filters and peak detects, can be active at once. The check runs when a filter is being turned off rather than on. When too many filters are active, the trim step also skips traces whose filter is on. Users can exceed the hardware limits, so the limit checks need to apply to filters that are actually on.

Right now, when a filter value is requested, the code reads NumberOfTracesWithFilterEnabled and NumberOfTracesWithPeakDetectEnabled. It then checks the limits only if the requested status is FilterStatus.Off. Inside that check, in the exclusive peak-detect/filter case, it removes this trace's peak detect from the combined count only when that peak detect is Off. Both conditions are backwards. Turning a filter off can never push us over a limit. And subtracting a peak detect that isn't active doesn't make room for anything. The trace's own peak detect only counts toward the total when it is On, and in the exclusive sweep it is what turning the filter on takes the place of. So that is the one to subtract.

The reduction loop has the same inversion. It walks traces from the end while numFilters is above maxNumberOfFilters and calls ChangeFilterStatus(..., Disabled) on traces whose filter is Off. Those traces don't contribute to numFilters, so disabling them frees nothing. It should act on traces whose filter is On. The fix is to flip these three comparisons to On and correct the comments to match, rather than restructure anything. I'd want tests for a few cases. Enabling a filter at the limit should be rejected or clamped. In the exclusive mode, enabling a filter on a trace whose peak detect is on should be allowed when the combined count is at the limit. Trimming should disable the last traces that have filters on, not traces that are already off.